When the agent's register call fails with a network-level error and no HTTP status comes back, the test suite never checks that this maps to a retry. We want a test showing that such transport failures give a retriable result, not a generic exception. The test also needs to allow for the variable error detail.

The test ApiErrorsMapToReturnCodes configures the fake cloud to fail /v1/user_agents/register with a given status. It then asserts the response's ErrorCode and requires Errors to equal exactly one expected message. The data rows cover 429, 524 and 500, but nothing covers a failure where there is no HTTP status at all. That is the case I want pinned down: the agent should report ReturnCode.RETRY with a "Retriable Web Exception: " message. I'm assuming that status 0 makes the fake cloud drop the connection, but I still need to check that in the admin config handling.

For a web exception the message probably carries the underlying exception text after the prefix, and that text can vary by platform. So exact equality is too brittle for this row. I'll switch the assertion to Errors.Single() with StartsWith on the expected text. The existing rows still pass under a prefix match, and Single() still enforces that there is exactly one error.